Calls on the licence provider object use single-letter method names, so code that reads the remaining trial days, checks for a stored string, or shows the about box is hard to follow and easy to misuse. I'd like the provider to expose descriptive method names and every caller to use them. Behaviour must stay exactly as it is.

Right now this helper calls `gcLicProvider.d()` to fill `li.RemainingTrialDays`, `gcLicProvider.c()` to test for null before design-time work in `ShowAboutBox(object)`, and `gcLicProvider.b(...)` to show the about box from both `ShowAboutBox(object)` and `ShowAboutBox(Type, LicenseInfo)`. The surrounding comments already have to say what each call means. I'll rename them on the provider to `GetRemainingDays`, `GetC1String` and `ShowAboutBox`, and point every call site here at the new names. This is a pure rename: the arguments, the null checks against `LicenseUsageMode.Designtime`, the `GetLicense` call with `false`, and the constructor invocation that builds the instance stay as they are. I prefer a real rename over wrapper methods beside the old names, so the unclear names don't linger as a second way in.

Other work: the methods on the provider type itself need renaming, and any other callers in the project probably still use `b`, `c` and `d`, so I'll search for them. The build will catch any I miss. The comment in `ShowAboutBox(object)` still says "c()" and should probably say the new name. For tests I'd pin down that behaviour is unchanged. At design time, with no stored string, `GetLicense` still runs before the about box appears. The about box still opens for both the instance overload and the type overload.